The button sampling here still tests the down-state against the old gamepad flag type, but the input manager now reports its state as a plain integer bitmask over the project's own button set. The sampling needs to work with that: the four directions should give indices 0 to 3 (Up, Down, Left, Right) and the A, B, X, Y buttons indices 4 to 7. No press should still give -1.

Right now each branch masks `inputManager.GetStateDown()` with a `GamePadButtonFlags` value and casts the result to int. A, B, X and Y map to indices 0 to 3, and the left-stick scroll directions map to 4 to 7. The input manager is moving to an integer state built on the project's button enum, so the flag-typed masks no longer fit. Other call sites are being converted the same way, for example the trial-mode check now compares against `(int)InputButton.X`. I'll keep `GetStateDown()` as an int and cast each enum member to int before the AND, rather than casting the state back to a flags type. That matches how the other callers use it. I'll also keep the separate `GetStateDown()` call in each branch, so that only the button type changes.

The ordering changes on purpose: directions now come first (Up 0, Down 1, Left 2, Right 3), then A 4, B 5, X 6, Y 7. Whatever consumes `buttonIndex` in the sending step still needs a look, to confirm it expects this new meaning for each slot. Because the chain is if/else, only the first match counts when several buttons go down in the same frame, so Up now beats A. A test should check that each single button gives its expected index, that no press gives -1, and that a simultaneous press gives the lowest-numbered matching index.